In OrbitalRangeFan, when the inclination or SMA delta-v fully uses up maxDV (or maxDV is zero), updating the other slider divides by zero. The slider then gets NaN or infinity and breaks the UI. The slider should show a sensible value in that case.

Right now, when ignoreSliderUpdate is false, the code sets SMASlider.value to defSMA divided by (maxDV minus the absolute value of defInc). incSlider works the same way with defSMA. These divisors are doubles, and nothing stops them from reaching zero. That happens when defInc's magnitude equals maxDV, or when everything is zero. Double division then yields NaN (0/0) or ±infinity, and casting that to float passes it straight to the Unity slider, which probably shows garbage or leaves its handle in a bad state.

I'll compute the remaining share once, give the slider a plain 0 when the share is exactly zero, and do the division otherwise. The other approach is to clamp the divisor to a small epsilon. That would still produce huge ratios, so the explicit zero check is better. Tests should pin both sliders to 0 when the other component uses all of maxDV, and to the same ratio as before in the normal case.